The scene tests only cover getting into a game. Menus, dialogs, settings that persist across a restart, quitting, closing while hosting, and screenshots are not exercised at all. A new test class needs to reuse the existing scene-test helpers for these. The startup test should also confirm that Steam stays uninitialized in a plain run.

SceneTests keeps two static helpers private. CommandLine fakes the program's startup arguments by setting fields on StartupOptions and GameConfig through reflection. Frames steps EngineStandIn.Frame a given number of times at 0.1 seconds each. A separate menu test class needs the same setup and teardown. It also needs to restore an empty command line when it is disposed, so other tests do not inherit a server configuration. I would rather make both helpers internal than copy the reflection code, because a copy could drift from the real one when fields change.

While I am in the startup test, I am adding a check, right after the main menu appears, that Steamworks.Initialized is false. A normal launch should never bring Steam up. Pinning that down catches any later change that starts it by accident. Other parts of the same work still need checking alongside this. Those are the screenshot default path, which currently resolves to the drive root, and the main camera tag in the display scene builder.